The hardness-trust save page logs its add and edit actions with the system identifier written as the bare string literal "4". Other YLRQ pages do the same. This hides which system is meant, and it risks drift if the ID ever changes. Every such log call should refer to the shared, named system identifier.

On save, the hardness-trust page either updates the existing PV_CH_HardProessTrust record or inserts a new one. After SubmitChanges it calls Sys_LogService.AddLog with "4" as the first argument and the Chinese message for modify or add. The "4" is a magic value for the system. The same literal appears in the heat-treatment trust page, the weld-information pages, the detection-time and test-method base-info pages, and the SysManage menu check (MenuModuleId == "4"). A typo in any one of these would go unnoticed.

I'll use a named constant for system 4 in the existing Const class, and probably need to add it there if it doesn't already exist. I'll replace the literal in every place at once so they can't drift apart. A constant is better than a new helper because AddLog's signature stays untouched. The constant's value must stay exactly "4", so the stored log rows and the menu comparison keep behaving the same. A test should confirm that an add or modify here writes a log entry whose system field equals "4".